In the dynLight ray-casting loop, the variable that holds each ray's intersection with a line is called `nullIt`. That suggests a "null" or empty intersection, but it actually holds the result for the line being tested right now. The name makes the nearest-hit logic harder to follow. It should be renamed to say what it holds, with no change in behaviour.

For each angle, the loop builds a `ray` and sets a temporary `intersect` with x, y and param as NaN and angle as 0. It then walks through `lines` and assigns `getIntersection(ray, lines[j])` to that temporary. It skips the line when param is NaN and copies the temporary into `closestIntersect` when that is still NaN or the new param is smaller. The temporary's name, `nullIt`, only fits its NaN starting value. Inside the loop it is the current candidate hit, and that is what a reader needs to know when checking the nearest-hit comparison.

I'll rename it to `currentIntersect` everywhere inside this method. That covers the declaration, the NaN initialisation, the assignment from `getIntersection`, the NaN check, the comparison and the copy into `closestIntersect`. I won't restructure the loop or drop the initialisation, because the aim is clarity only. The variable is local, so no other file depends on the name. The existing shadowing behaviour should stay exactly the same: the nearest hit wins, and lines with no hit are skipped. A quick scene check comparing the light mesh before and after should be enough.